In the code that builds update commands for test result lines, the local variable holding the signed difference between an entered test result and its standard is called `compare_standard_value`. The name reads as if it held a standard value, and it sits right next to `standard_value` and `result_difference_absolute`. That makes the per-line calculation and the arguments passed to `db_aid03_test_result_master_line.update` hard to follow. The variable should get a name that matches its absolute counterpart, in both places it appears, so that a reader can tell what each argument carries. Behaviour must not change.

In the first loop, the code converts the entered value and the standard to decimals. It subtracts the standard from the entered value and stores the signed result in `compare_standard_value`. Its magnitude goes into `result_difference_absolute`, which is negated when the difference is below zero. Both are passed to `db_aid03_test_result_master_line.update`, next to `standard_value`. The accompanying comment names the variable too: an input of 95 against a standard of 100 stores -5 and 5. So the variable never holds a standard. It holds the signed difference. Beside `standard_value`, the name `compare_standard_value` invites a reader to think it is some derived standard. The second block, which marks excluded records, declares the same variable with the null-string placeholder and passes it in the same argument position.

I will rename it to `result_difference` so it pairs with `result_difference_absolute`. The comment that refers to it by name changes with it. I am renaming the local in both methods and leaving the `update` method's signature alone. Changing the parameter name there would touch another file and any other callers, and this confusion is local to these call sites. The argument order stays exactly as it is: `standard_value`, then the signed difference, then the absolute value. Swapping anything there would corrupt stored data without any error. The initial "0" in the first loop and the null-string initialisation in the second block stay as they are. Non-numeric or empty input therefore still stores 0 for both differences.

This is a pure rename, so the existing behaviour is the spec. A useful check is a test that builds commands for an input of 95 against a standard of 100 and asserts that -5 and 5 land in the correct positions. A second test should confirm that a non-numeric input still produces "0" for both values. For the exclusion pass, a test should assert that every line still gets a command with the null placeholders.